Deleting a snail repeats the same load, filter-by-name and save sequence in more than one place: once for the snail records and again inside the attributes class. I want one shared way to drop a snail's records by name from any stored table, so deletion stays consistent and the attributes class no longer owns its own delete logic.

Right now `Attributes.delete(snailName)` loads the records under its private `KEY`, removes every row whose first field equals the name, and saves the list back. `deleteSnail` does exactly the same thing for its own `KEY` and then calls `Attributes.delete`. That is the same three steps twice, and every future table that stores per-snail rows would probably copy them again. Since every one of these tables keeps the snail name in the first field, the operation belongs in `DBRecords` as a general "remove by name" helper that takes the key.

With the helper in place, `Attributes` no longer needs a delete method or the `System.Collections.Generic` using. `deleteSnail` still has to reach the attributes table, though, so `KEY` becomes internal instead of private. An alternative is to keep a thin `Attributes.delete` wrapper, but exposing the key is simpler. Nothing else in `Attributes` changes; `Save` still upserts under the same key. Other callers of `Attributes.delete` still need a check. A test should delete one snail and confirm that its rows are gone from both tables, that other snails' rows are left alone, and that the current-snail entry is cleared only when it matched.